The database tests leave three designer behaviours unchecked. Nothing checks that a table the MySQL server rejects during sync reaches the caller as an error carrying the server's own message, instead of failing silently. Nothing checks the Project Settings dialog: Save should write the name, database name, port and SSL flag into the project and mark it unsaved, and Cancel should change nothing. Nothing checks that reverse engineering a database replaces the model's existing tables and clears its old relations. Each path is easy to break without anyone noticing, so each should have a test.

The sync test already builds a DatabaseSyncEngine against a fresh database and syncs the customer table three times. The third engine ends with a single log whose AlertMode is 0. What happens when the server refuses a table is never exercised. The cheapest way to provoke a refusal is to reuse that third engine on a table with one column of DataType "NOSUCHTYPE". I then assert that SyncTable throws a MySqlException whose message contains "Unknown data type". Using ThrowsAny keeps the check from breaking if the exception comes back as a subclass. Matching only a fragment of the message keeps it from depending on the server's exact wording.

The two UI paths go through MainControl's private click handlers, ToolStripButton3_Click and TsbReverseEngeneering_Click. I call them by reflection through a small Run helper that takes the non-public instance method and passes Nothing and EventArgs.Empty. Those handlers show modal dialogs, so the test has to answer them. DesignerFileTests.Answering does exactly that: it hooks VisibleChanged on each dialog and posts the answer with BeginInvoke once the dialog is visible. To use it, DatabaseTests needs Imports for System.Reflection and System.Windows.Forms. The dialogs are the default instances from My.MyProject.Forms, FrmProjectInfo and FrmMsgBox. That is probably what the handlers show, but I should confirm it in the handler code before relying on it.

For Project Settings, the same edit runs twice: once answered with CmdCancel and once with CmdSave. It sets TxtName, TxtDbName, NudDbPort to 3307 and ChkDbUseSSL, then clicks the chosen button. After Cancel, DbName must equal its earlier value and IsDirty must stay False. That relies on a new MainControl starting clean. The test that asserted this directly goes away, so it is worth a look that nothing else still covers it. After Save, Name, DbName, DbPort and DbUseSSL must match and IsDirty must be True. Comparing all four as strings in one array keeps the failure message readable. I still need to check that the dialog really copies back all four fields only on Save.

For reverse engineering, I create a database holding one table, shelf. The project already has two model tables, a and b, linked by a DbRelation, and I hand it to the control through _project. The handler shows FrmMsgBox; I answer CmdNo. Whether No means "don't save first" or "don't merge" needs checking in the handler, so the test depends only on what follows. Afterwards Tables must hold exactly shelf and Relations must be empty. A relation left pointing at ids that no longer exist is the bug this test guards against.

Answering asserts that every queued answer was used, so a dialog that never appears fails loudly instead of passing by accident. The dialogs are default instances, so the same dialog object is reused across tests. The companion change from Hide to Close in TableEditorTests probably matters here too, because it stops a dialog left over from one test from leaking into the next.